The Boss class carries redundant temporary variables that make the difficulty calculation and the animator state code harder to read. There is a copy of the difficulty list used only for iteration, a per-branch copy of the levels-in-segment count, and a local holding the literal call-state value. These should be cleaned up so the code reads directly. Behaviour, including computed health and animator states, must stay exactly the same.

In the difficulty computation, the code builds difficultyPointsList and then assigns it to segmentsList. That is only a reference alias, not a copy, so every later read could go straight to difficultyPointsList. Inside the loop, both branches compute levelsInSegment and then copy it into actualLevels before multiplying by SegmentSize and the coefficient. The copy adds nothing, so I will multiply by levelsInSegment directly. The branching stays untouched. That covers the levelIndex >= upBorder test, the a == 0 special cases for levelsInSegment and actualKoef, and the later levelIndex <= upBorder check. The result of summ is therefore unchanged. Likewise, SetBossCallState stores 0 in callA only to pass it to _animator.SetInteger, so I can pass the literal. I considered turning 0 into a named constant, but the surrounding state setters probably use literals too, and a constant would be a larger change than this cleanup needs.

This is part of the same inlining pass being done in other scripts, so nothing else depends on these locals, and no signatures change. A test should pin down summ for a few level indices. Useful cases are 0, a value inside the first segment, the exact borders such as 60 and 80, and a value past the last border. The test should confirm the values match before and after, and that SetBossCallState still sets the state integer to 0.